The UTF-7 decoder only leaves a base64 run when it sees the explicit closing shift character. In standard (non-IMAP) UTF-7, any character outside the base64 alphabet also ends the run. Today the decoder keeps consuming that character as base64, so ordinary text after an implicitly closed run gets mangled. This needs fixing so messages from standard encoders decode correctly.

Right now the decoder exits base64 mode only when `ch == shift[1]`. It then treats an empty buffer as the literal shift character, flushes the decoded chars to `Output` or `text`, and `continue`s so the terminator is swallowed. In non-IMAP UTF-7 a non-base64 byte such as a space or punctuation also terminates the run. That byte belongs to the following text and must not be dropped. I am widening the exit condition to cover `!ImapMode && !IsBase64Char(ch)`. I am adding a small `IsBase64Char` helper that checks A–Z, a–z, 0–9, '+' and '/'. I am not reusing a lookup table because none is at hand and the set is fixed. IMAP mode stays strict because its modified alphabet differs.

Two conditions now depend on the actual terminator. The empty-run rule that yields the shift character applies only when the closer was `shift[1]`. Otherwise "+!" would wrongly emit a shift character. Likewise `continue` runs only for the explicit closer. An implicit terminator falls through and is emitted as a literal. Tests should pin down "+AGE-x", "+AGE x" keeping the space, "+-", and IMAP-mode input where a non-base64 byte appears mid-run.